When alarm statistics are refreshed for a low, high or ranged alarm, the count of continuous events carries over from the previous calculation. The reported figure then grows with every recalculation instead of reflecting only the current data. Each refresh should produce a correct count from scratch.

The three refresh paths, RefreshLowAlarm, RefreshHighAlarm and the one that builds a new CalcAlarmRange from m_Alarm and m_bCelcius, each reset m_iPointExceedLimit to zero before walking the data points. None of them resets m_iNumberOfContinuousEvents. That field is probably incremented somewhere during the walk, so a second refresh on the same object adds to the old total. Stale state like this is the likely cause of the inflated counts.

The fix is to zero m_iNumberOfContinuousEvents next to m_iPointExceedLimit at the start of each of the three methods. That matches how the existing counter is handled. I could instead reset it once in a shared caller, but I'm not sure every path goes through one, so resetting in each method is safer. I still need to check for any other method that uses the counter without resetting it. A test should refresh the same instance twice on unchanged data and assert that the continuous-event count is identical both times, for low, high and range alarms.